The test scene setup leaves BankerMgr's confirmationPanel active right after load. In the real scene that panel starts hidden until the game shows it. Tests therefore begin from the wrong state. The harness should hide that panel on load, before the first frame, so it matches the real starting state.

Right now the scene builder calls Describe, then Host.Load, then Host.Frame(0f). It returns the manager with every object it created left active. The real scene keeps some panels hidden until gameplay reveals them. BankerMgr's confirmationPanel is one, and here it starts visible. Any logic that checks activeSelf, or toggles the panel, starts from the wrong state. The hiding has to happen after Load, because the objects exist by then, and before the first Frame, so the first update already sees the panel inactive.

I'll keep the hidden panels in one short list of "Object/child" paths, so more can be added later. A small helper starts from Host.Find on the first segment and walks direct children by name to reach the target. If a segment is missing, the lookup fails on null. For a test harness that is acceptable, because a bad path should fail loudly. A test should check that confirmationPanel is inactive once setup returns, while its parent BankerMgr stays active.